The centre panel of the main layout only ever shows the Bible view. When another inline view is active, the panel has no library content. The presentation library should appear there whenever the Bible view isn't selected, so users can browse and open presentations from the main window.

Right now the inline view switch in MainLayout lazily builds a single BibleView bound to VM.BibleVM and puts it in PanelHost when the Bible is active. Otherwise it falls through to the final else branch, and that branch never shows any library content. I want a second cached view, a LibraryPanel bound to VM.LibraryVM, created with ??= so it is built once and reused like _bibleView. Toggling then doesn't rebuild it or lose its state.

The catch is that VM can be null before the DataContext arrives. So I guard the library branch with VM != null and leave the existing else branch for that case. That only helps if the view is re-evaluated once the context is set. I'll probably hook DataContextChanged to call ShowInlineView in MainLayout's constructor.

Tests should check three things. Switching between Bible and library reuses the same instances. With a null VM, nothing is created. After the DataContext is set, PanelHost holds the library panel.